Dragging nodes from the source-signal tree does nothing today, and the input definitions grid and the tally map inputs grid give no drag feedback. Users should be able to drag a selected source or signal node, or several at once, out of the source-signal tree the same way they drag from the hardware tree. While dragging over those two grids, the cursor should show where a drop is allowed: on a cell in a column that accepts the kind of object being dragged. Everywhere else it should show no-drop. Without this, users have to type in assignments that are quicker and less error-prone to drag.

The hardware tree already starts a drag in its ItemDrag handler. It reads the clicked node's name with NodeName.Read and, if destNodeName is not empty, calls DoDragDrop on hardwareTree.GetSelectedNodes() with Copy. The source-signal tree has nothing like this, so none of its nodes can be dragged. I'll write sourceSignalTree_ItemDrag to mirror the hardware one: same destNodeName check, payload from sourceSignalTree.GetSelectedNodes(). The check keeps header or category nodes from starting a drag, and using the selection means a multi-select drags every selected node, not only the one under the mouse. Drop handlers elsewhere probably read the list of tree nodes from the first data format, so this payload has to keep the same shape.

For feedback I'm copying the pattern of resIOGridView_DragOver. Convert the screen point to client coordinates, hit-test, and hand off to DoDragAcceptance when the hit is a cell in a suitable column; otherwise set Effect to None. On the input definitions grid only the device column and the device-IO column take a drop, and only ResourceItemIn nodes. The tally map inputs grid builds its columns at run time, so I can't check against fixed column fields. Instead I'll ask the DynamicTableGridView for its DragDropColumnIndexList and accept the full set of node types those dynamic columns can hold, from resource items and input definitions through ports to the expression kinds. DragOver only controls the cursor. Checking each node against the column's exact type is left to the drop handlers, which reject incompatible nodes with a message.

Still to check: the new handlers have to be attached in the designer, and the grids need AllowDrop. A test should confirm three things. Dragging a ResourceItemIn node over a device cell of the input definitions grid shows Copy. Dragging over a header, an empty area, or a non-drop column shows None. Starting a drag on a header node in the source-signal tree does nothing.